Copying values between the form's text boxes and the data variables calls the helper that builds the float text-box array on every loop pass, in both directions. It should fetch that array once per copy, so the per-field work stays small and the code reads clearly.

Right now ControlToData and ShowData both loop i from 0 to 16 and call DatfBox()(i) inside the loop. That calls DatfBox once per field, 17 times per copy, in each routine. It probably builds a fresh array of the TextBoxes each time, so nearly all of those calls are wasted. Both routines already fetch the integer-control array once up front (c = DatiBox()) and then index into it, so that is the pattern I'm following for the float boxes too.

I'll add a local t() As TextBox = DatfBox() next to c in each routine and index t(i) inside the loop. The bounds and the StrToFloat/FloatToStr calls stay the same. Other callers of DatfBox elsewhere in the class may have the same habit and still need a look. A check should confirm that a data round trip through ShowData and ControlToData still keeps all 17 datf1 values.